The COM interop interfaces in DocNetClientObjects declare their type-library attributes with bare numbers: 4160, 4288, 0x1040 and 0x10C0 on interfaces, and 1 on the enumerator methods. The doc comments then have to explain what each number means. A reader or reviewer cannot tell whether an interface is dual, dispatchable or non-extensible without decoding the number. Some files use decimal and others hex for the same value, which makes them look different when they are not. Each attribute should state its meaning directly, and the emitted flag values must stay exactly the same so nothing changes at run time.

Across the namespace, every ComImport interface carries a TypeLibType attribute built from an integer literal. IDocNetSite, IDocNetSiteProfile, IDocNetSession and similar interfaces use 4160. IDocNetSiteWTRights, IDocNetSignatureQueue, the signature script interfaces and others use 4288. One other file writes the same two values in hex as 0x1040 and 0x10C0. The DISPID_NEWENUM GetEnumerator members are marked with TypeLibFunc(1). The doc comments on IDocNetSite and IDocNetSiteWTRights exist partly to translate these numbers. One says that 4160 marks the interface as dual and dispatchable. The other says that 4288 adds non-extensible on top of that.

The numbers map exactly onto framework enum members. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 4288 is 0x10C0, which adds FNonExtensible (0x80). TypeLibFunc value 1 is TypeLibFuncFlags.FRestricted. TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes the flags enum as well as one that takes a short. I can therefore write the OR of named members and get the same Value back. This approach beats the alternatives the code itself suggests. The hex spelling in the demographics file is only marginally clearer than decimal. A local constant like a "DualDispatchable" short would just move the magic number somewhere else. The enum spelling documents itself and is already what the framework expects.

One subtlety is that the attribute blob in metadata records which constructor was used. Switching from the short overload to the enum overload changes the blob's signature, but not the flags value that TypeLibTypeAttribute.Value or TypeLibFuncAttribute.Value returns. COM interop reads the flags, not the constructor choice, so behaviour should be identical. Anything in the project that inspects these attributes by reflection should still get the same enum value. Such code probably does not exist, but it is worth a search. The order in which I OR the members does not matter. I will keep FDual, then FNonExtensible, then FDispatchable throughout for consistency.

I must not touch anything else on these interfaces. The comment on IDocNetSite warns that member order fixes vtable slots. The DispId(-4) values, the MethodImpl attributes and the EnumeratorToEnumVariantMarshaler strings all stay as they are. Only the attribute arguments and the comments that restate the numbers change. In the comments I will drop the literal values and keep the meaning, for example "FNonExtensible joins dual and dispatchable". This avoids leaving stale numbers next to the named flags.

The same replacement has to be applied in every file in the namespace, not just this one. That includes IDocNetJisVisitList, IDocNetESigDestinations, IDocNetEncounters, IDocNetEsigDocListEntries, IDocNetCCList, ListColumnData, DocRoutingEvent, QaReviewListItem and the demographics file with its hex literals. A search for "TypeLibType(" and "TypeLibFunc(" with a numeric argument should confirm none are missed. I also need to check that each file already has System.Runtime.InteropServices in scope for the enum names. It almost certainly does, since it already uses ComImport and MarshalAs.

A test should pin the values rather than the spelling. For every interface touched, it should reflect over the TypeLibTypeAttribute and assert that its Value equals the old integer, either 4160 or 4288, cast to TypeLibTypeFlags. For each GetEnumerator marked restricted, it should assert that TypeLibFuncAttribute.Value equals FRestricted. A smoke test that enumerates one of the collections with foreach against a live server would also confirm that DISPID_NEWENUM binding still works, if such an environment is available.